The translation-id node types and the XLIFF note store their fields under opaque names like aeu/aev, aew/aex and afk–afn. Only code comments explain what they mean, so reading and testing them is error-prone. The fields should have descriptive names that say what they hold.

TranslationNodeIdRef keeps a kind and a span of the name as aeu and aev. TranslationNodeId keeps kind and name hash as aew and aex. XliffNote keeps from, priority, annotates and text as afk, afl, afm and afn. It is unclear why they are named this way. Comments map each letter code to its meaning, which shows the names carry nothing. I rename them to Kind and Name, and to From, Priority, Annotates and Text, keeping them internal readonly fields. I am not turning them into properties or making them public, so the constructors and visibility stay as they are.

Every access site must follow. In the parser here, parseExactlyOneNode and the next function both build a TranslationNodeId from res1.Kind and res1.Name.ToString(). Other places need the same update: TranslationIdBuilder.Append, TryGetNodeName, the tests, and probably XliffNoteComparer, which needs a look. The tests should keep asserting kinds, name hashes and note values through the new names.